The Python detection and the pip install in the device flasher can misbehave. If the Python version check hangs, the process is left running after the 5‑second wait and never cleaned up. Separately, pip can stall indefinitely when it writes a lot to standard error, and those messages never reach the user. Checks should never leave stray processes behind. Installs should not hang, and pip's error output should appear in the progress feed.

Today the Python check starts `python` with a `Process` that is never disposed and calls `WaitForExit(5000)` without looking at the result. A hung interpreter keeps running, and reading `ExitCode` afterwards throws. The catch then tries `python3` the same way, with the same leak. I'll wrap both processes in `using` and call `Kill()` when `WaitForExit` returns false, so a timeout ends the child process. Immediately after the kill, `ExitCode` may still throw because the process hasn't finished exiting. That exception is caught, which keeps the existing fallback-to-python3 path. I'll update the comment so it describes this accurately. A nonzero exit code still returns false without trying python3, as it does now.

For the pip install, only standard output is read asynchronously. If standard error is redirected too, and I should confirm that in the start info, pip can fill that pipe and block, so `WaitForExitAsync` never returns. I'll add an `ErrorDataReceived` handler that forwards non-empty lines through `ProgressChanged` at 50%, and call `BeginErrorReadLine` after `Start`. The esptool runners elsewhere get the same treatment. A useful test would run a command that writes heavily to stderr, then assert that it completes and that those lines appear as progress messages.